Disposing these Enterprise wrapper objects, or tearing down report sources and sessions, can throw when the held implementation object is not actually a COM object, for example a managed implementation or a test double. Cleanup should succeed for any implementation type.

Right now Dispose checks that m_Impl is non-null, hands it straight to Marshal.ReleaseComObject, clears the field and calls GC.SuppressFinalize. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. So if m_Impl holds a plain managed object, Dispose fails partway: m_Impl stays set and SuppressFinalize never runs. Any later call, including one from a finalizer, then hits the same throw again. I'll guard the release with Marshal.IsComObject. A real COM object is still released at once, a managed one is simply dropped, and in both cases the field is cleared. I prefer this to wrapping the call in try/catch, because a catch could hide real release failures and it costs more.

The same Dispose line appears across many generated wrappers. The direct ReleaseComObject calls in the report source, Server Explorer and web service code for tokenMan, sessMan, m_ConnDirManager and m_ComReportSource need the same guard. A test should dispose a wrapper holding a non-COM m_Impl and check three things: nothing throws, a second Dispose does nothing, and members then throw ObjectDisposedException.